AppState's fields have been renamed one letter down: the mode code moves from tf to te, and te becomes td. This file's two checks against mode 700 still read AppState.tf. They need to follow the rename so the refresh and game-list logic keeps testing the right value.

This file checks the mode code against 700 in two places. In the first, GameList.q is adopted as the current list (AppState.iq.b and AppState.es) unless bdm is false, hv is false and the mode is not 700. In the second, when rh is set, the row at AppState.@or is refreshed through hf only if bdm is false and the mode is not 700. Both read AppState.tf. After the shift, the mode value lives in te and tf is probably gone or holds something else. Either the build breaks or these branches quietly test the wrong field.

The fix is a pure rename from tf to te in both conditions. The double-negated form and the 700 constant stay as they are, so behaviour is unchanged. I won't simplify the boolean here, because that would mix a logic edit into a rename. I still need to check the remaining MainForm partials for leftover tf, pd, te, js or qc references. A test should set the mode to 700 with bdm and hv false and confirm GameList.q is adopted and hf is not called. It should also confirm the opposite happens for a different mode value.